When the config file is missing, the load method returns false, but the DataSet still holds rows from an earlier load. Those old rows can then be used as current settings, or saved into the new file when it is created. A failed load should leave the DataSet empty.

Right now the load method builds CfgFileName from _BasePath and _ConfigFileName and checks File.Exists. If the file is missing it returns false at once. ds.Clear() only runs after that check, just before ds.ReadXml. So on the missing-file path the DataSet keeps whatever an earlier successful load put in it. Any caller that goes on to create or save the file probably writes those stale rows into it.

The fix is to call ds.Clear() before the existence check, so both paths start from an empty DataSet. I could clear only inside the missing-file branch, but one unconditional clear is simpler and covers both cases. I also need to update the comment above the clear to mention the missing-file case. Callers that depend on the old data surviving a false return need a look.

A test should load a valid file, point the base path or file name at a missing file, and assert that the method returns false and the DataSet has no rows. It should also check that a normal reload still holds only the new file's contents.